When the server answers with a body that cannot be deserialized into the expected model, the exception escapes the request coroutine and the caller never hears about it. Callers waiting on the request can hang or miss failures. Such parse failures should reach the caller's error callback like any other failed request.

Right now, when _waitData is set, the request code calls JsonConvert.DeserializeObject on receivetText with _dataType and then hands the result to OnSuccess. The block is a try with only a finally, which disposes the request. If the JSON is malformed or does not match the type, the exception leaves the coroutine. Neither OnSuccess nor OnError runs, so the caller's callbacks stay silent. The existing comment even says this outright.

I'll add a catch (Exception) between the try body and the finally. It formats a message with _request.url and e.Message and calls OnError with a GameWebRequestException, passing responseCode, "Server error" and that text. That matches how other failures are probably reported. The finally still disposes the request, but it runs after the catch, so the catch can still read _request.url. _request is still valid at that point. The catch covers the whole try, not just deserialization. An exception thrown from inside the OnSuccess callback would also land in OnError, which is probably acceptable but worth knowing. I'll update the comment to match. A test should feed a body that fails to parse and check that the error callback fires once and the success callback does not.